The consignment label class still uses the older names for parameter lookup return types and for the "is this dataset empty" result. The rest of the project is being moved to the current ManageParameters.ReturnTypes and DBConnector.TrueFalseErrorType values, and once that is done this class will probably stop building. Please bring it in line with the others. Behaviour must not change: item barcodes still print when the consignment default says Yes, the split-item path is still picked when split rows exist, and the debtor's barcode format still overrides the general one.

There are three places in this class that still use the old vocabulary. The first is in the setup of the consignment defaults. It compares Val of the CN_LABEL_BARCODE_ITEMS default against the Yes entry from clsYesNoVar, fetched with ReturnTypes.ReturnValue, and sets _bPrintItemBarcodes when they match. The second is where the result of the split-item query picks the label path. It switches on clsDatasetHasData.EnumDatasetHasData: ERROR_Occurred or No_Rows goes to GetItemLabels, and Has_Rows goes to GetSplitItemLabels. The third is the barcode format lookup. It resolves the debtor's ConsignBarcodeFmtID through clsParamVar.GetValue using ReturnValue/DefaultValue, then resolves the resulting code using DefaultValue/AllInfo.

The project is moving to a single set of names. Other classes are switching TrueFalseErrorType.Err/Okay/Null and the upper-case variants to Error/False/True, ValueID and DESC to ID, and SINGLE_SIMPLE to Code. I want to follow that same mapping here rather than adding local aliases or a shim enum. Doing it the same way everywhere keeps each call site easy to read against its siblings.

The main risk is the empty-dataset switch. In the sibling code, DatasetIsEmpty returning True means there are no rows, False means there are rows to read, and Error means the query failed. So Error and True go together and still fall to GetItemLabels, and False goes to GetSplitItemLabels. Getting this backwards would silently send consignments with split items down the plain path.

For the Yes/No check, the consignment default stores an ID, so the Yes entry should come back as ReturnTypes.ID. Both sides are wrapped in Val, so a missing default evaluates to 0 and will not match a real ID. For the barcode format, the debtor field is an ID. I look it up by ID and ask for the Code. Then I look up the format by Code and ask for the Value, which is the template string whose consignment-level tokens are replaced next. The existing Trim <> "" guard still keeps the general sLabelCode when the debtor has no format or its lookup returns an empty string.

The other callers of DatasetIsEmpty, clsYesNoVar and clsParamVar in this file need a scan for leftover old names. A test should cover three cases. First, a consignment with split rows takes the split-item path, and one without split rows takes the plain path. Second, _bPrintItemBarcodes is set only when CN_LABEL_BARCODE_ITEMS holds the Yes ID. Third, a debtor with a ConsignBarcodeFmtID gets its own format string, while a debtor without one gets the general format.